The agent status summary decides whether there are warnings or errors by comparing each event's priority against the old log priority levels. Event priorities are now expressed on the core priority scale, so the warning and error flags need to be computed against that scale. This keeps the status indicators consistent with how events are actually classified.

Right now the status object built in AgentCoreApi sets Warnings when any event has Priority at or above LogPriority.Warning, or when its OperationSummary reports a partially OK account. It sets Errors when any event has Priority at or above LogPriority.Error. The event priorities probably live on the PriorityLevel scale from GalrozaOne.Core.Objects now, so comparing against LogPriority is either a type mismatch or quietly wrong. I'll import that namespace and compare against PriorityLevel.Minor for warnings and PriorityLevel.Major for errors, keeping the inclusive comparisons and the IsPartiallyOK clause as they are.

Mapping Warning to Minor and Error to Major is my reading of the two scales. I still need to check how PriorityLevel is ordered, so that ">=" means "at least this severe" and levels above Major, if there are any, also count. A test should feed in events at each level and check three things: a Minor event raises only Warnings, a Major event raises both flags, and a partially OK summary with low priority still raises Warnings.